In the three response-processing builders in the Open.Qti code (the two that build match conditions per child item and the one that builds mapResponse steps), the local variables holding outcome-value collections are misspelled as "setOutmeValueCollection" and "setOutmeValueCollection1". The type they hold and the property they feed are both named setOutcomeValueCollection, so the typo makes the code harder to read and search, and it invites copy-paste drift. Please correct the spelling consistently across these methods without changing any generated QTI output or behaviour.

Right now each of the three builders declares a setOutcomeValueCollection instance under the name setOutmeValueCollection. The two match-based builders also declare a per-iteration setOutmeValueCollection1 inside the loop. The inner collection gets the single setOutcomeValue for a SCORE_n or SCORE condition and is assigned to respIf.setOutcomeValueCollection. The outer one gets the summing setOutcomeValue1 and is assigned to respProcess.setOutcomeValueCollection. The mapResponse builder uses only the outer name. It adds one mapResponse step per item, possibly adds the sum, and attaches the collection after the loop. The cause of the problem is only the dropped "co" in the local names. Nothing about what the code does is wrong.

I'm fixing this by renaming the locals to match their type: setOutcomeValueCollection and setOutcomeValueCollection1. I could pick a different name entirely, like outcomes or ifOutcomes, to avoid shadowing the type name. But the file already uses that style elsewhere (variableCollection variableCollection, match match, sum sum, baseValue baseValue), so mirroring the type name is the local convention and keeps the change small. C# allows a local with the same name as its type. Member access like setOutcomeValueCollection.Add and the declaration "setOutcomeValueCollection setOutcomeValueCollection = new setOutcomeValueCollection()" still resolve correctly. Where the name sits on the right of "respProcess.setOutcomeValueCollection =", it binds to the local variable, which is what I want.

I need to watch that every use of each variable is renamed within its own scope. The outer and inner names differ only by the trailing "1", and inside the loop both are in scope. If I swap them by accident, the per-condition outcome would land in the top-level processing, or the reverse, and it would still compile. So in both match builders I'll check that setOutcomeValue goes into the "1" collection assigned to respIf, and setOutcomeValue1 goes into the outer collection assigned to respProcess. In the mapResponse builder the single outer collection is used inside the loop for each mapResponse step, then for the sum, then once after the loop. All three uses have to change together.

Shadowing the type name brings one small risk. Any later statement in these methods that needs the type itself, such as another "new setOutcomeValueCollection()" after the local is declared, could become ambiguous or fail to compile. From what I can see, all constructions of the type happen in the declarations, so this probably doesn't come up. The compiler will catch it if it does. The misspelled name is local, so no callers or other files should need changes. A quick search for "Outme" across the project is still worthwhile in case the typo appears elsewhere.

The behaviour has to stay the same. That includes the quirk that the match builders reassign respProcess.setOutcomeValueCollection inside the block that handles the sum, while the mapResponse builder attaches it after the loop even for a single item. The comment there explains that, and I'm not touching it.

For tests, the XML produced for multi-item and single-item cases should be the same before and after the rename. For the match builders with more than one child item, a test should check that each responseIf holds exactly one setOutcomeValue, and that the top-level response processing holds the sum. For the mapResponse builder, a test should check one mapResponse per item, followed by the sum when there are several items. These checks would catch an accidentally swapped inner and outer collection.